The ELM 5.1 salary declaration code still builds its request data with the schema types of our own Version_5_1 namespace, such as the time period and language code types. The transmitter library for the 20200220 standard ships its own reference definitions of these types. Because the two sets live side by side, values built in our code do not line up with what the transmitter expects. The 5.1 code should use the transmitter's reference types throughout, with no change in behaviour: the same period handling, and the same language choice for the Ziffer 15 remark texts.

Today this part of the ELM 5.1 generator qualifies its schema types through the Version_5_1 namespace. It creates a Version_5_1.TimePeriodType for the employment period. That object keeps its default values when SelectGesammteBeschaeftigungNeu returns no employment record, and the month sums still start at lVonMonat 1 in that case. For the Ziffer 15 remarks it asks GetSprache for a Version_5_1.LanguageCodeType based on pMitarbeiter.AMAMILohnausweisSprache. It then compares that value against de, fr, it and en to pick the matching AMALALohnAusweisZiffer15Bez text, and falls back to AMALABezeichnung when the language-specific text is empty.

The problem is that these types exist twice: once in our namespace and once in Brirelio.Transmitter._20200220.Reference, which the transmitter works with. I want one source of truth. So I import the reference namespace and drop the Version_5_1 qualifier, and TimePeriodType and LanguageCodeType resolve to the transmitter's definitions. I could also write the full namespace at each use, but the other ELM 5.1 files that switch get the same using directive. A file-level import keeps the many comparisons in the remark branch readable and consistent with those files. The request-context code that sets LanguageCode from the user's culture (de-CH, fr-CH, it-CH, en-US) moves to the same unqualified form.

Importing a second namespace can cause name clashes. In a file that uses both GalneLor.Lohn.Version_5_1 and the new reference namespace, an unqualified LanguageCodeType would be ambiguous if both still define it. Each such file still needs a look. One Viewgen file now writes GalneLor.Utilities.AOLOTools explicitly, which probably means the new import brings in another AOLOTools. Another file casts AMAMOEnumVersicherungsArt.KTG to int when calling GetLetzterVersicherungsCodeWechselDatum, which suggests that method's parameter type shifted alongside. The Version_4 code takes the 20130514 reference namespace instead, so each schema version keeps its own set.

The remaining concerns are edge cases. GetSprache must return the reference LanguageCodeType, or the assignment in the remark block will not compile. I still need to check its signature wherever it lives. The reference enum has to offer the members de, fr, it and en, and TimePeriodType has to carry whatever properties the later code sets on lTPT. If a member or property is named differently, the compiler will say so. I also must not change the fallback order: the generic AMALABezeichnung stays the starting text, and it is replaced only when the language-specific text is not empty.

A test should pin down the behaviour this switch must not alter. For each of the four languages, an employee with that Lohnausweis language gets the matching Ziffer 15 description, and gets the plain Lohnart name when that description is empty. An employee without an employment record in the year keeps a default period, with sums starting at month 1. An employee who enters mid-year, say in April, has months 1 to 3 left out. Finally, the serialized request should still validate against the 20200220 schema.